The base BLE device still resolves the third-party plugin's scanner instead of the app's own scanner abstraction. Its Identifier and LastSeen properties are also read-only, so device types that carry their own identifier, or that need to record when they were last seen, have no way to do it through the common base type. The base device should use the app's scanner, and both values should be writable through it, so that newer device types such as the light-rail unit fit the shared model.

Today the static Scanner asks the Prism container for Plugin.BluetoothLE.IScanner. I want every device to go through EvleVik.BLE.IScanner, so the rest of the app depends on our interface and not on the plugin. Because the property is static and is resolved when the type initializes, EvleVik.BLE.IScanner must be registered in the container before any device type is touched. If it is not, type initialization fails. I still need to check each use of Scanner in the derived devices to confirm that our interface offers the members they call.

Identifier and LastSeen are expression-bodied getters, so nothing can assign them through the base type. For LastSeen I give the property a setter that writes _lastSeen directly, and null stays a valid value. Identifier is harder. In the base class it comes from Uuid, so I don't want a backing field that could disagree with Uuid. The setter is an empty body, with a comment saying that devices carrying their own identifier override both accessors. An assignment on a plain device is therefore silently ignored. I accept that, since Uuid stays the single source there. Any subclass that already overrides either property will not need to override the setter too. Tests should pin down three things: Identifier on a base device still equals Uuid.ToString() after an assignment, LastSeen reads back what was set, and LastSeen can be set back to null.